The monthly comparison report no longer compiles against the current version of the shared UI framework. The framework changed how buttons and grids are added, how chart series are added, and the names of the chart-kind and date-range-mode values, and this report still uses the old forms. The report must build again and look and behave as before. That means a filter button and a view-switch button on both the chart and grid views, two bar series per refresh labelled with month and year, and date pickers that step one month at a time.

This report builds two views, "main" and "grid". Each has two date-range editors, Ed_RangoFechas and Ed_RangoFechas2, a Filtrar button, and a button that switches between the chart and the grid. The grid view also has the Gr_Ventas grid with its Día, Importe, Importe2, Diferencia and Porcentaje columns. Once the date editors exist, the code sets both to DateRangeModeEnum.Page and turns off the All, Day and Period pages. The chart series are added in two places: the initial load, and the filter handler when ActualView.Id is "main". In both, the series are cleared and two SeriesChartKindEnum.Bar series are added, one bound to Importe and one to Importe2.

The cause is the framework, not this report. The EditorAdd overload used for buttons and grids now takes an extra trailing string. AddSerie now takes a trailing bool. The chart-kind and date-range-mode enums have new member names. The other reports being moved to the same API show the pattern. They pass true and "" at the end of EditorAdd for buttons and grids, pass false as the last AddSerie argument, and use BarSeries2D for bar charts. Their old values were differently named bar members such as SeriesChart_Bar, ChartBarBasic and csck_BarChart. They also use the new date modes Period and Day. For this report, the month-stepping behaviour the comment describes maps to DateRangeModeEnum.Month.

I will do the least that restores the old behaviour. For the new EditorAdd string I pass "", the same as every other converted report. What that parameter controls still needs a check in the framework, but an empty value is probably the neutral default. For AddSerie I pass false, which matches the other reports. That includes the ones that already passed false before this migration, so it is the value that gives the existing look. I could try to use whatever the new parameters offer, but that would be a feature change mixed into a compile fix. I would rather keep the rendered output the same.

The edge cases are mostly about coverage. There are four button calls and one grid call across the two views, and all of them need the extra argument. The DateRange and Text EditorAdd calls use other overloads and keep their current arguments. Both AddSerie pairs must change: the one at load and the one in the filter handler. If I miss either, the build breaks, or, if some overload still matches, the series could render inconsistently. Both ew and ew2 need the new mode, and the Page_*_Enabled assignments stay as they are. I should confirm that those page flags still mean something under the Month mode.

Beyond this file, the other reports on the same framework need the same conversion, and several are being converted together. Any report I have not touched yet still needs a look for old enum names and the shorter signatures.

For verification, the first test is a clean build. After that, open the report in both views. The Filtrar and view-switch buttons should show their translated captions and fire the actions they did before. The chart should show exactly two bar series labelled like "Marzo/2023" after the initial load and again after filtering. Both date editors should move a whole month at a time with the Day and Period pages unavailable. The grid should still show its five columns with the same formats.